The test that authenticates one licence key on two computers checks the stored authentication data through the running server's own database object. That ties the test to server internals and may not show what was actually written to the Authentication.mdb file. The check should read the saved data independently.

Right now the test authenticates the key on "FIRST" and "SECOND". It then asserts that AuthenticationData equals "data" by going through _server.Database, GetProductByName and GetLicenseKey(key.SerialNo). That reads through the same object the server writes with. It may return in-memory or cached state rather than what was saved, and it keeps the test depending on the server exposing its database. I want the assertion to open its own LicensingData.Database on the Authentication.mdb file in _folder, using the Jet OLEDB connection string. I am not extending the server's accessor, because the point is an independent read.

I'll wrap the new connection in a using block so it is disposed straight away. That way it shouldn't hold the file open and get in the way of cleaning up the test folder. The server probably still has the file open, so opening it a second time at the same moment needs to work. I need to check what the two false arguments to the Database constructor do and make sure they suit a read-only check. Once this test stops using _server.Database, I should look at whether other tests still need it. The test should pin that the value "data" is stored against the key's serial number after both authentications.